Every caller of JSON.Decode has to cast the result to Hashtable, some with a hard cast and some with `as`. All our config files (QuestItems, Backpack, Credits, version, PS3 settings, tutorial scripts) are JSON objects. Decoding should hand back a Hashtable directly, so callers stop repeating casts that can fail in two different ways.

In Backpack, the QuestItems config is decoded in two places: the method that adds quest items by name, and the load path that reads questCount. The Backpack config is decoded in the initializer, which then reads "startMaxCap" and "maxCap". Each site hard-casts the decoder's result to Hashtable. JSON.Decode is being retyped to return Hashtable, so these casts become redundant and I drop them. I keep the local variable typed as Hashtable rather than using var, so the type is still clear at the point where we index into it. The same cleanup applies in Version, PS3Settings, TutorialController and CreditsMenu. CreditsMenu also has a redundant byte[] cast that can go.

On edge cases, a hard cast of null gave null, so if the decoder still returns null on a parse failure, Backpack behaves as before. It would throw on the first index, just as it does now. The `as` sites could previously hide a non-object top level by producing null. That mismatch now surfaces inside the decoder instead, which I should probably check in the JSON class. A test should decode the Backpack and QuestItems configs and confirm that initializing reads the start and max caps and that loading still appends quest items.